When the academy opens in a run, its prefabs come up with their arrays empty. The academy UI has no three tab buttons, and the strengthen-one-skill research window has no five condition rows. Right now the academy test fills these arrays in by hand before it taps building 6. The game should set them up on its own wherever those prefabs load, so the test no longer needs that workaround.

This file already registers per-prefab setup delegates in Engine.PrefabSetups. Store, role and account each get a grouped method that is called from the static setup. No entry exists yet for "Prefabs/LabImproved/LabImprovedUI" or "Prefabs/LabImproved/StrengthenOneSkill". So StrengthenAcademyUI.Buttons and StrengthenOneSkill.Requires stay empty, and the academy test has to fill them through CvJobs.Objects and CvJobs.Slots. I'll add an AcademyPrefabs method in the same style and call it next to AccountPrefabs. The test helpers could stay, but then only the test would be correct and the game would still ship empty arrays.

The LabImprovedUI delegate allocates Buttons with 3 entries and looks up children named "Button0" to "Button2" through transform.Find, storing each gameObject. The StrengthenOneSkill delegate allocates Requires with 5 entries and takes the LabRequireitem component from "Require0" to "Require4". If a child name is wrong, Find returns null and the code fails at once with a null dereference rather than silently. I think that is fine, but the child names still need checking against the prefabs. Once that is done I'll remove the manual filling from the academy test's OpenAcademy. The test should then show that tapping building 6 with enough oil and electricity still opens the academy, and that it now has three buttons and five require rows.